In forms mode, when more than one return is selected and those returns take the same attachment (PIT-38 and PIT-39 both take a PIT/ZG, for example), the attachment wizard can't tell them apart. Ticking PIT/ZG under one return also ticks it under the other. Reading the value back always reports the first return's entry. Each return's attachment checkboxes and copy counts should behave on their own, and ticking an attachment for one return should leave the other return's choice alone. Without that, users can't build a correct set of attachments for several returns at once.

The attachment selector builds one question per visible form, named by the form's SerializableName. Under that question it adds, for each subform, a payer checkbox when the form's payer side is visible and a partner checkbox when its partner side is visible, plus a copy-count answer when NumberLimit is above 1. The answers are named by the subform's SerializablePayerName or SerializablePartnerName alone. GetValue and SetValue match incoming names against those same bare names. The existing comment in GetValue already admits the flaw: a name such as "pitZG_p" is shared by several forms, and lookup returns the first form in list order.

SetValue is worse. Its loop doesn't stop at the first match, so a bare "pitZG_p" sets Payer.Checked on every form that has a PIT/ZG. The update list it returns then carries several AnswerUpdates under the same name, one per form. The UI can't route those to the right question, because the names don't say which return they belong to. The cause is one thing: answer names aren't unique across forms.

The comment above GetQuestionForm points to the fix. Serialize already writes these entries with the form prefix, SerializableName plus an underscore, and writes no prefix when SerializableName is empty (the Pit3x case). I'll give answer names that same prefix, so "pit39_pitZG_p" names only PIT-39's entry. I could rename the subforms' serializable names so they're unique on their own, but that would change what Serialize writes and break saved data. I could also stop SetValue after the first match, but that only hides the problem and still leaves one of the returns unreachable. Reusing the Serialize format keeps the answer names and the saved names consistent.

The prefix has to be applied in every place a name is made or matched, or the round trip breaks. That means the checkbox and number answers in GetQuestionForm, all four comparisons in GetValue, all four in SetValue, and the payer and partner updates (including the NumberSuffix copy-count updates) in SetValue's result collection. The suffix goes after the prefixed name, so a copy count reads as prefix, then the serializable name, then NumberSuffix. The prefix depends only on the FormSelectorData, so I'll compute it once per form at the top of each loop.

Some edge cases. A form with an empty SerializableName keeps its current bare names, so nothing changes for it. Names that match nothing still make GetValue throw and make SetValue return an empty list, as before. But for prefixed forms, any caller still passing bare names will now fall into those paths. I need to check other callers of this selector's GetValue and SetValue, and anything that stores or replays answer names, to confirm they take the names from GetQuestionForm and don't build them by hand. The question names themselves stay as fsd.SerializableName.

The test should work the way the UI does. In ActiveForm mode, tick Pit38_p and Pit39_p on the form selector. Take the first answer name from the "pit38" question that GetQuestionForm returns, which should be the PIT/ZG payer checkbox, and set it to "true". Then assert that pit38.pitZG.Payer is checked and pit39.pitZG.Payer is not. Using the name the question form hands out, rather than a hard-coded string, also checks that GetQuestionForm and SetValue agree on naming.